The warehouse stock service offers little beyond fetching the full stock list, so screens and callers have nothing to page through stock rows with, count them, or tell how many rows sit below zero, above their upper limit or below their lower limit. Nor can they check whether a stock row's product is still listed on a live stock-in or stock-out bill before acting on it. These operations belong in the data service, behind its interface, without the service depending on WPF types.

Right now the service wraps `_billInfoRepository.GetList()` and little else useful to a stock screen. It also imports WPF event and view-model namespaces and a data enum namespace that a data-layer service has no business needing. I want to drop those imports and add the missing queries to both the service and its interface, so callers reach them through the interface. `GetViewList` takes `ispage`, a zero-based `page` and `resultsPerPage` defaulting to 1000. When paging it skips `page * resultsPerPage` rows and takes `resultsPerPage`; otherwise it returns every row. `GetRowCount` just forwards `IsincludeDeleted` to the repository.

For the three alarm counts I filter the in-memory list with `LongCount`, comparing `NowQuantity` against zero, `UpperQuantity` and `LowerQuantity`. The quantities are probably nullable. With lifted comparisons a missing quantity or a missing limit yields false, so such rows never count. That is the behaviour I want, and I'll state it in the doc comment. Counting over `GetList()` rather than adding repository SQL keeps this small and reuses the loaded list. A dedicated query would be an option if the stock table grows large. Paging is also done in memory for the same reason.

`CheckBillReferenced` returns false for a null row. Otherwise it builds a `%prodNo%` pattern on `FK_PROD_NO` and asks the repository for `EnterWarehouseBillInfo` and `OutWarehouseBillInfo` rows whose `ProdNos` match. It reports true if either set is non-empty. I'm relying on `GetListByCondition` leaving out deleted bills by default, which needs a look. Tests should pin the page boundaries, the null-quantity and null-limit cases in each count, and the null argument. They should also cover a product found only on stock-out bills.